Importing a survey file in one of the plan-only point formats (NE, EN, PNE, PEN) loses the points. Those formats have no level column, but the importer still reads a level from a third or fourth field. A two-value line like "100,200" fails and is silently skipped, so a plain northing/easting file brings in nothing.

I want these formats to import every point at level 0, with the reported minimum and maximum levels reflecting that. Since they have no description column either, all points should go into the single "Points" group. The same should hold wherever point files are read.

Today the column switch gives the 2D formats 3D column indices. NE and EN set iZ to 2 and iDesc to 3. PNE and PEN set iZ to 3 and iDesc to 4. In the read loop, the first thing done with a split line is converting strVertex[iZ] to widen MinLevel and MaxLevel. On a line with only two or three fields, that index is out of range and throws. The comment there already says such a line is skipped as a whole. So a genuine NE file produces no points at all: no groups, no entries in PointsList or PointsListOrderRetained, and nothing drawn in AutoCAD.

The cause is that these formats borrow the NEZ/ENZ layout rather than describing their own. The code already has a convention for an absent column: an iDesc of 5 means "no description", and everything falls into "Points". I'll reuse that and let an iZ of 5 mean "no level column". NE and EN get iZ = 5, and PNE and PEN get iZ = 5, with iDesc left at the default 5. I considered keying off the number of fields on each line so a level is read only when present. That would quietly change how malformed NEZ lines behave, and it would make a format's meaning depend on the data rather than on the choice the user made. A per-format sentinel keeps it declarative and matches the existing iDesc handling.

In the loop I'll compute the level once: Convert.ToDouble(strVertex[iZ]) when iZ is below 5, otherwise 0. That value then feeds the min/max update, the Point added to the group list, arCoords[2], and both PointsList and PointsListOrderRetained. This also removes the repeated parsing of the same field in five places. The ordering subtlety stays as it is. The level is still evaluated before the try block, so a bad Z still rejects the line before anything is added. A line that fails later on E or N has still widened the level range, as the existing comment notes.

There is a behavioural edge. An NE or PNE file that carries an extra column, which used to be taken as Z and description, now has that column ignored. Its points land at level 0 in "Points". That is what these formats mean, and anyone with levels should pick NEZ or PNEZ. Because every point sits at 0 and MinLevel/MaxLevel are widened only by the values seen, the reported range for a 2D file should collapse to 0. Exactly how depends on how those fields start out, so the test needs to confirm it.

The other import paths have the same switch and need the same treatment. That means the triangulator-facing reader using X/Y/Z with Next_N, and the one using northIdx/eastIdx/levelIdx/descIdx. Each gets a Z or levelIdx of 5 for the four 2D formats, and a guarded level read in its loop, so all entry points agree. The rest of the project needs a look for anything else that assumes these formats carry a level.

The test should write a small comma-separated NE file with three two-value lines. It should run it through ImportPointsFromFile and both ImportPoints overloads. It should assert that every point comes back with X and Y swapped from N and E and Z of 0. The groups should be "Points" for the grouped imports, with an empty description from the plain reader. The out min/max and BL.MinLevel/MaxLevel should all be 0.